The suggestion tree leaks GDI font handles. Every time a dummy suggestion node is drawn, a new italic font is created and never freed. Scrolling or repainting a large tree keeps allocating fonts, which can exhaust GDI resources over a long session. Dummy nodes should still appear in gray italics, but repainting should not keep allocating fonts.

Right now the per-node drawing handler checks whether the node's tag is a SuggNodeLink marked IsDummy. If it is, the handler sets e.Font to a fresh new Font(e.Font, FontStyle.Italic) on every paint. Nothing ever disposes those fonts. Each one holds a GDI handle until the finalizer happens to run, so frequent repaints pile them up. I want to create the italic font once, keep it in a field, and reuse it. The incoming e.Font could differ between calls, for example if the control's font changes. So I also keep the base font it was derived from and rebuild it when that reference changes. Before rebuilding, I dispose the old one.

Caching a single font without tracking its base would be simpler, but it would go stale after a font change. The cached font then has to be released in Dispose when disposing is true, and the field nulled. A test should repaint dummy nodes many times and check that the italic font instance stays the same. It should also check that changing the base font produces a new one and that disposing the control frees it.